SmsConversationCallback's call cannot be overridden from managed code. It also cannot serve as a purely managed callback: when there is no native object behind it, invoking call still goes through the native interop path. I want subclasses to be able to customize call, and a managed delegate to be invoked when no native pointer exists.

Right now call is non-virtual and always forwards to ObexPINVOKE.SmsConversationCallback_call with swigCPtr, then rethrows any pending SWIG exception. If the wrapper has no native handle, that marshals a null pointer into native code, which is wrong. Being non-virtual also blocks managed subclasses from supplying their own behaviour. I make call virtual. At the top I check swigCPtr.Handle against IntPtr.Zero: with no native object, I invoke the managed del field if it is set and return without touching native code. This relies on a del field, probably a delegate taking the vector and error_code, being declared elsewhere in the class. I still need to confirm that it exists and that some constructor assigns it.

A subclass could have overridden call itself, but the guard keeps the base class usable on its own with only a delegate. When neither a handle nor a delegate is present, the call silently does nothing. The native path stays as it is. Tests should check that a null-handle instance calls the delegate once with the same arguments and never calls into native code. They should also confirm that an override gets dispatched.